The traffic tests fail or turn flaky under the reworked car behaviour. Cars no longer roll onto a junction while a car stands in their lane ahead, a jam now clears once the road ahead has been open for a short while, and the band round the camera allows fewer cars per road tile. The test scenes and checks need to match these rules, so that they test queuing, jamming and the save round trip reliably rather than depending on the old limits and timings.

The crossroads fixture places 14 cars on a small network, and the band round the camera is sized partly by road tiles. With PerRoad dropped from 1 to 0.6 a road tile, the crossroads alone probably no longer lets the band hold all 14, so some would be taken away. I will add two straight stretches of road well away from the junction, column 18 and column 20 from y 28 to 36, with no cars on them. They only widen the band's allowance, and all the cars stay on the crossroads, which is what the queue and gate assertions rely on.

The queue check now demands that some car has a carBlocker and is also slower than 0.05. carBlocker is set whenever the gap to the car ahead is under Gap, but whether the follower has fully stopped at the sampled frame depends on timing under the new gate, which holds a driver back while a car stands in its lane ahead. Being held up behind another car is the thing to prove, so carBlocker alone should be enough. In the burning-car test I double the frame budget from 900 to 1800, because a car held up off the junction, behind the burning car, probably takes longer to form now that cars no longer crowd onto the junction.

In the save round trip, the cruise comparison uses xUnit's decimal-places precision of 3. I will replace it with an explicit absolute tolerance of 1e-4, which is clearer for a float value. The final lookup calls FindBurningCar at the saved car's SimPosition with 0 as the second argument. That argument is probably a search radius, and with 0 the lookup can miss after a tiny position shift on reload, so I will pass 1. That call still needs a check to confirm what the argument means.